The signed-in user today exists only if the login flow writes it into the session, so dashboard tests have to poke the user in by hand through the service locator. Instead, the session should obtain the user from the data service after a sign-in and keep it until the login changes, so screens and tests rely on the real path.

At present the senior management dashboard test's Open helper casts the resolved IUserSessionDataService to UserSessionDataService and sets CurrentUser to a User with UserId "U9" before answering GetDashboardSalesQuoteCount. That bypasses how the app actually gets the user. The session service is becoming lazy: it asks the data service for the current user the first time it is needed after a sign-in and keeps that task until the login changes. Because of that, tests should instead answer the "GetCurrentUser" request with {"UserId":"U9"} on the ModuleHost, chained ahead of the existing dashboard answer.

Once the test no longer uses ServiceLocator, its CommonServiceLocator using can go. The sibling dashboard tests need the same change, and so do the analytics tests that share a SignIn helper. The new session behaviour itself needs its own tests. They should pin down that the user is fetched once and reused, that the request carries the sign-in's token, and that a second sign-in fetches again.